When path planning finds no route because other robots block every way to the target, the leader and the follower each carry their own copy of the "wait this turn and replan next turn" handling. The two copies can drift apart. I want a single shared behaviour for this case so that both roles stay consistent, and the outcome on the wire must not change.

Right now, in MoveToTarget and in the follower's movement branch further down, a null m_path is handled by the same four steps inline. The code sets m_findNewPath to true, builds a Wait command with ClientProtocolHelper.FormatMoveCommand(Move.Wait, m_moveCode), sends it with TrySending on m_streams[3], and then sets m_moveCodeValid to false before returning. The follower's comment even says "As for the leader", so the duplication is deliberate. It is still duplication. If someone later changes which stream is used or how the move code is invalidated, they have to remember both places.

I'll pull this into a small private helper and call it from both null-path branches. The early return stays at each call site so control flow doesn't change. The order matters and has to be kept. The command is formatted with the current m_moveCode before m_moveCodeValid is cleared. I no longer assign the local toSend in these branches. The helper passes the formatted string straight to TrySending, and I should check that nothing after the return relied on that assignment. It can't have, since we return. A test should pin down that a blocked path sends exactly one Wait command on stream 3 with the current move code, for both leader and follower. It should also check that the next turn replans.